The exchange-rate lookup in the mobile order plug-ins calls CommonServiceHelper by its bare name. That name is probably exposed by more than one imported namespace, so the call is ambiguous and may not build. The lookup should keep using the DE service helper and fill FExchangeRate as it does today.

When the currency differs from the local one, this code calls CommonServiceHelper.GetExchangeRateAndDecimal with the same date as both start and end. It writes the returned Key into FExchangeRate, and the returned decimal places then set the rate editor's scale. When no conversion is needed, it sets the rate to 1 and returns early. The unqualified class name is probably the problem. IxbeNo.DE.ServiceHelper is imported, and I expect another imported namespace, likely IxbeNo.DE.Mobile.ServiceHelper, to define a CommonServiceHelper as well. The compiler then cannot tell which one is meant.

I could drop one of the usings, but other members of both namespaces are probably still in use. A using alias would work too, but it hides the intent. Fully qualifying the call as IxbeNo.DE.ServiceHelper.CommonServiceHelper is local and explicit, so I'll do that. I'll apply the same fix to the matching call in the sibling order plug-in and remove imports there that look unused. A test should confirm that a foreign-currency order still gets the expected rate and that the editor precision matches the returned decimals.